The ground check for this character runs a physics ray cast every frame through an inline callback that captures a local, so each call probably leaves a closure object behind as garbage. The check should work without that per-call closure, matching how the other ray casts in the game are being reworked, and it must keep exactly the same ground detection.

OnGround casts a ray from body.Position down by size + 0.2. It passes it to phys_world.RayCast as a lambda that writes to a local `hit`. The lambda returns -1 to skip sensors, the character's own body, and any fixture whose PhysicsUserData has an obj_type other than 1. Anything else sets `hit` and returns 0 to end the cast. Because the lambda closes over `hit`, the compiler probably builds a fresh closure on every call, and this runs every frame for every such character. I move the callback into a named method, GroundRay, and keep the result in a field, ground_hit. OnGround clears that field before each cast and returns it after. The filter condition and the 0 / -1 returns stay exactly as they are. The other characters, props and projectiles get the same treatment, so the pattern stays uniform.

RayCast calls back synchronously, so a per-instance field is as good as the local. Resetting it at the start of OnGround is essential, or a stale true would carry over. Passing the method group may still create a delegate per call. Caching it in a field is a further step I am leaving for now. A test should pin down that OnGround is true when a line or prop lies within the ray, and false when only sensors, the body itself or another character (obj_type not 1) are below.